Calls into the map path grid in AvatarDeadAction and similar map code are cluttered with redundant explicit casts: an interface cast just to call IsNodeBlocked, plus numeric and enum casts elsewhere. The code should read plainly while keeping the same behaviour.

In AvatarDeadAction the knockback check casts MapSceneManager.PathGrid to SimpleAI.Navigation.IPlanningWorld before calling IsNodeBlocked on the node index from GetPathNodeIndex(vector). The cast probably exists because IsNodeBlocked used to be reachable only through an explicit interface implementation. If the grid type now exposes it publicly, the cast is just noise. The logic stays the same: Random.Range(0, 100) > 80 gives a 19% chance, and the target node must also be unblocked.

The same cleanup runs through the related map code. It drops (int) casts on GetCellCenter arguments, (float) casts in Vector2 constructors, the (Vector2) cast on curGridPos, the (int) casts on MapType case labels, and an "as GameObject" after Pool.Get. Each removal only compiles if the signatures match: GetCellCenter has to accept the field types, sceneType has to be a MapType, and Pool.Get has to return a GameObject. Those still need a look. A test should confirm that the blocked-node result and the cell-center positions come out identical.